Install and Uninstall on the package controller each carry their own copy of the same steps: clear the queued flag, ask the SDK to run the script, then mark the script as running with its direction and zero progress. The two copies can drift apart. I want one shared path for starting either script, with no change in behaviour, including the install-only saving of the install and desktop directories.

Today Install takes the lock and clears installQueued. It calls InstallDownloadedPackage through Check, then takes the lock again to set scriptRunning, scriptInstalls = true and scriptPercentComplete = 0. After that it saves the install and desktop directories through PackageStatusSave. Uninstall repeats the same sequence with uninstallQueued, UninstallDownloadedPackage and scriptInstalls = false. Apart from the install-only directory saving, the only real difference is which flag gets cleared, which SDK call runs and which direction is recorded. So I'll put the shared part in one private method that takes a bool. It clears the matching queued flag and picks the SDK call. It records scriptInstalls as the bool it was given. The doc comment notes that Update follows the script to its end.

The directory saving stays in Install, after the shared call, so Uninstall still saves nothing. The order is unchanged: the flag is cleared, then the script is started, then the state is set. If Check throws, scriptRunning is not set, as before. The SDK arguments are the same: id, installLocation and desktopLocation. Tests should confirm that install still leaves scriptInstalls true with saved directories, that uninstall leaves it false, and that each clears only its own queued flag.